The flow where a typed bank-to-bank transfer is approved (审核) from the fund list (物流转账业务) and then reopened via 修改 has no test. Once a transfer is approved, its edit form should open locked, with 保存 disabled. The approved status must also stay intact, and no errors or messages should appear. A regression test should cover this so approved records cannot silently become editable again.

The test class already drives the finance forms through FinanceForms and has helpers for setting up bank accounts, entering a transfer in FrmFundList, reading values from the database, and finding shown forms. Existing tests cover saving transfers and payments. None covers the path where an approved transfer is reopened. I want a test that creates two bank accounts with unique numbers built from "68"/"69" and DateTime.Now.Ticks, so repeated runs don't collide. It refreshes GetBaseData.GetAccount, types a transfer, then closes and reopens the list. Reopening matters because the grid should reload the saved row from the database rather than reuse in-memory state.

In the reopened list I locate the row by the FundFeeID I read from fundfee using the self account. I set the current cell to the Auditing column, then invoke Btn_Cash_Click (the approve handler) and Btn_Modify_Click. The assertion pins down that Btn_Save on the shown FrmFundFee is disabled, and that fundfee.status reads "已审核" after the form closes. That rules out closing the edit form reverting the approved status. I clear Messages before starting and assert both Errors and Messages are empty at the end, so an unexpected prompt or exception would also fail the test. The list closes in a finally block so a failure doesn't leak the open list into later tests.